When a user edits a server's checklist thresholds in the standard client and then closes the main window, those edits are not written to disk. They are lost on the next start. Thresholds changed in the checklists should persist across sessions.

The main form's constructor wires several handlers. On FormClosed it only calls SavePlacement, which probably saves the window position and nothing else. The checklists, such as DiskDrivesChecklist, work against a server configuration with its thresholds, and those thresholds are probably kept in CommonSettings.Default alongside the servers' configuration. Nothing on shutdown saves CommonSettings.Default, so edited thresholds live only in memory. I'll add a second FormClosed handler that calls CommonSettings.Default.Save(). I'll also leave a short comment explaining that the checklists store their thresholds there.

I could save from each checklist whenever a threshold changes. That would mean touching every checklist control and writing often. One save when the form closes is simpler, and it matches how placement is already saved. The catch is that a crash before the form closes still loses edits. It still needs a look whether anything else already saves these settings mid-session.

For tests, the related checklist test covers a Linux instance: the host checklists stay collapsed and read nothing. That is separate from saving. A test for this would check that a changed threshold survives a save and a reload.